The alert bookmark tabs that users create in the events tab are lost on every restart. Only the panes' layout is saved and restored today. The tabs should be saved with the rest of the persistent data and come back the next time the app starts.

Right now `GetPersistentData` and `SetPersistentData` forward only to `Panes`. Whatever notification tabs the user has set up in the events foreground never reach the `DataContractsStorage`, so they don't survive a restart. The tabs live on the events layout's view model as `NotificationsTabs`. That object probably already knows how to read and write its own storage, so I want to delegate to it the same way the panes are handled rather than build a separate save path.

There is an edge case. The portable player has no events tab, and the events foreground's view model might not be a `NotificationLayoutViewModel`. So I use a null-conditional access on `Foregrounds.Events` plus a type check, and when either fails the call does nothing. The panes keep their current calls, and the tabs step comes after them. I need the `VELMERIX.Application.Views.Layouts` using for the type. A test should check that tabs written through `GetPersistentData` come back after `SetPersistentData`, and that both calls still work without error when there is no events tab.